When a line or radar series uses alternate point styling, the plotter misbehaves. Points that come after a gap (NaN) in the data can be drawn in the wrong style, or the plotter can throw an index error. Once one point is drawn with the alternate style, following ordinary points can keep the alternate colours and stroke. A radar series with no points at all can also crash when the shape is closed. Alternate styling should apply only to the points meant to have it. Empty or gappy series should render without exceptions.

The coordinate lists cx and cy get a NaN pair whenever the code breaks the line at a gap. The altPoints list is built alongside them but gets nothing at those spots, so afterwards it is shorter than cx/cy and out of step with them. The symbol loop reads altPoints[l] with l indexing into cx/cy. Past the first gap it reads the flag of a different point, and near the end it can run out of range. The fix is to add a false to altPoints (when it exists) at both places where the NaN pair is added, so the three lists stay parallel. I still guard the lookup: if l is past the end of altPoints I fall back to altPoints[0]. The radar closing step appends a copy of the first point to close the shape, so altPoints probably ends up one short there too.

The second problem is style leakage. For an alternate point the code writes altStyle's Fill, Stroke, StrokeThickness and StrokePattern straight into lsStyle. That is the style every later symbol is drawn with. Whether the restore after the point puts back every field is unclear, so I would rather not touch lsStyle at all. I clone lsStyle once into a separate altSymStyle, put the alternate values on that, and pick it when passing the style to SaveSymbolToDraw. The selected-point style still wins. The engine stroke setters stay as they are.

The radar close reads cx[0] and cy[0], which throws on an empty list, so I only do it when cx.Count > 0. Tests should cover these cases:
- a series with NaN gaps and alternate points after the gap, checking each point gets the right style;
- a normal point after an alternate point, checking it keeps the base style;
- an empty radar series, checking it renders without an exception.